Modal windows opened from the channel menus (channel info, backup settings, the JM and NF reports, and similar dialogs elsewhere in the client) are shown with ShowDialog and then left for the garbage collector. Their window handles and resources stay alive after they close. Every modal form should be released as soon as it closes, so a long-running session does not pile up undisposed forms.

In this file the menu handlers build a form such as wndChlInfo, fb, CurrentView.JMReport or CurrentView.NFReport, call ShowDialog, and return. In WinForms, a form closed after ShowDialog is hidden, not disposed. So each menu click leaves a live form object with its handles and event subscriptions, including the ViewBackup handler on wndChlInfo, until finalization. The same pattern shows up across the other menu helpers too.

I add an explicit Dispose right after each dialog is done. For fb, that call goes after the block that reads fb.BackupParam and saves the backup set, so the values are read before the form is released. A using declaration would also work, and the StepEdit call sites use one. Here I keep a plain Dispose at the end of each handler because it keeps the control flow as it is. One gap: if ShowDialog throws, these forms still are not disposed. That is acceptable for now, but it needs a look. A test should open each dialog, close it, and confirm IsDisposed is true, and for fb it should confirm the backup values are still saved.